The delete wizard's shared-state interface, IDeleteWizardContexObject, has a misspelled name, and so does its private implementation class. Nearby step-index variables in the wizard's navigation are misspelled too. Rename these so the code reads correctly and can be found by search. Behaviour must not change.

The delete wizard passes a shared state object between its steps. Its interface is spelled IDeleteWizardContexObject, with the "t" missing from "Context". The private class that implements it inside the wizard view model is WizardContexObject. The wizard's next and previous navigation also uses locals named nextSetScetionIndex and prevSetScetionIndex. Searching for "ContextObject" misses all of these, and the misspellings spread into every step that takes the context. I'm renaming them in place: the interface becomes IDeleteWizardContextObject, the class becomes WizardContextObject, and the locals become nextStepIndex and previousStepIndex. I'm not adding an alias or a shim for the old name. The interface belongs to this UI project's wizard, and I'd rather every reference fail to compile than have two names left behind.

Every IDeleteWizardStepViewModel implementation has to follow the rename. That includes the LoadViewModelDataAsync parameter, the m_ContextObject fields in this step view model and in WizardStepSummaryViewModel, and the interface declaration itself. The interface file should probably be renamed to match. I still need to search the solution for any other implementers or mocks in tests that use the old spelling. Nothing about behaviour changes, so there is no new test to write. A clean build and the existing wizard tests passing are enough to confirm it.